Picking items up misbehaves in two cases. On touch screens, if another finger is already resting on the joystick, the pickup ray goes where that finger is, not where the player just tapped. Items whose collider sits on a child object can't be picked up by tapping, and probably don't show their pickup icon when approached. Both should work like ordinary items.

In Interface_PickUp, when "Pickup" goes down, the ray is built from Input.GetTouch(0). With a thumb held on the joystick, that first touch is the stationary joystick finger, so the ray points at the wrong place. I will still start from touch 0 so there is always a position, but then prefer any touch whose phase is Began, because that is the finger that just pressed. For each hit, interactables are looked up with GetComponents first and GetComponentsInParent only as the fallback after ??. As far as I know GetComponents returns an empty array rather than null, so the fallback never runs, and a hit on a child collider finds nothing. Swapping the order fixes this, since GetComponentsInParent also checks the collider's own object. The trigger that sets item icons probably looks only at the entering collider's own object too. That still needs a look, and it likely needs the same parent search on both enter and exit, so the icon is cleared again.

The test should disable the apple's own collider and give it a child with an offset BoxCollider. It should place a stationary touch ahead of the real one, pick up, and assert the apple is gone. For the icon, a collider on a child of the boat should set boat.icon on enter and clear it on exit.